When a survey session is started from a conducted survey (U1), the conducted survey record is read twice. It is read once to find its questionnaire and again when its response is loaded. This duplicate read is wasted work on every open of an existing response. Starting a session should read that record only once.

Today Execute calls _service.QuestionnaireUid(uid). When uid is a U1 record, that call runs SelectAll on it and follows the link to the questionnaire, then throws the record away. If uid is itself the response, ReadResponse(Survey, responseUid) then selects the same U1 record again. The cause is that the header read for the questionnaire lookup never reaches the response read.

I plan to add an overload of QuestionnaireUid that hands back the header it read through an out parameter. The existing signature stays as a wrapper for other callers. ReadResponse will accept a header and read the record itself only when that header is null. In Execute I pass the header only when responseUid equals uid. When the response was found through FindOpenResponse, or uid is not a U1, the header is null or belongs to a different record, so it must not be reused. Reusing it is sound because ReadSurvey writes nothing between the two reads.

Other callers of ReadResponse need the new argument, probably null. A test should check that U1 is selected once when a conducted survey is opened. It should also check that the linked-record path still reads the open response.